Two things are wrong with the Easy Setup wizard. When I press Finish and the device refuses a value, so the download aborts, the wizard closes anyway as if everything were written. I get no message, and I lose my entries without being told the values never reached the device. Instead the wizard should stay open, say plainly that the Easy Setup values were not written, and let me go Back or try Finish again. The wizard also has no Help. The Parameterize view does, and it shows the help topic of the page I am on. The wizard should do the same.

Right now Finish disables the Finish and Back buttons and asks the always-view, cast to IUploadDownloadHandlingByDriver, to run OnlineParameterizeRequest.EasySetupDownload. The callback it passes is done => Close(). It ignores the completion flag entirely, so the wizard closes whatever happened. An aborted download looks exactly like a good one, and the buttons it disabled never come back.

I'll swap the lambda for a method that looks at the outcome. The flag alone may not tell an abort from a run that reached its end. The sequence item Constants.SEQUENCE_EASYSETUP_DOWNLOAD probably carries that state, so I'll read its current value through DTGSVItems on the applet item manager. I'll close only when the flag is true and the value isn't Sequence.Abort. I'm converting with Convert.ToInt32 under InvariantCulture because the item value comes back as an object and its underlying type isn't guaranteed. That's why the file needs System.Globalization.

On the failure path I re-enable Finish. Back comes back only if visited.Count > 0, so it never offers a step back from the first page. Then I show an error through Dlg.GetInstance.DTGErrorMsg with the "Easy Setup" caption and Severity.Error. The text comes from the resource key EASYSETUP_DOWNLOAD_FAILED, loaded through IAlwaysView.LoadResString, so it localises like the other messages. That key has to exist in the resource files, and that still needs checking. The test expects the English text "The Easy Setup values were not written to the device." I thought about putting the abort check inside the download handler, but the sequence state is already the shared signal, and reading it here keeps the handler unchanged for other callers.

For Help I'll add a Help button at the end of the RightToLeft flow, so it sits on the far left. It calls DlgHelp.ShowHelp with the current page, pages[intIndex], the country code from the always-view, and the help file name from DTGSVItems.FetchHelpFileName. That matches how Parameterize picks its topic. I still need to confirm that ShowHelp accepts a wizard page and maps it to a topic the same way it does for Parameterize pages.

The tests should pin down three things. First, Help on the Language page opens a form titled "Help - Display", and on the Do1Function page one titled "Help - Digital output 1". Second, with the device write-protected and the device's prompt answered with Abort, Finish produces the failure message as the second message box. Third, after that the wizard has not closed and Finish is enabled again.